Editing an operator so that it has no roles leaves the old role assignments in place. An edit that fails validation, such as a name that is too long, is silently ignored, so the caller thinks it worked. Deleting an unknown operator id also fails in a confusing way. Clearing roles should work, and both failures should raise clear errors.

Today EditOperator updates the operator and then deletes its tBaseOperatorRoleMenu rows only inside the branch that runs when roleIds is non-empty. An empty roleIds therefore skips the delete, and the old roles survive. I move the delete ahead of that check so it always runs, and the loop adds rows back only when there are ids. The DbEntityValidationException handler just reads e.Data and swallows the exception. I make it throw a new Exception carrying e.Message, so callers see the failure. This matches how CreateWorkOrder now lets its exceptions through. In the delete loop, baseOperatorRepository.Get can return null for a stale id, and that null would reach Delete and GetDeletedOperatorLogInfo. I check for it first and throw "无法获取删除操作员信息", worded like the existing "无法获取操作员信息".

Tests should cover three things. Editing with an empty roleIds should give back empty roleIds. An over-long sName should throw, and the stored name should stay unchanged. That last check depends on the commit not happening once validation fails, which still needs a look. Deleting a missing id should raise the new message.